When a new employee is saved, or an existing employee's data is saved, and the input fails validation, the save silently does nothing or goes ahead anyway. Users get no explanation. The save should stop and show a message box listing the validation errors.

For a new employee, the save path builds an EmployeeData from Login, Firstname, Lastname, Phone, Email and the USER role. It then calls repository.UpdateEmployeeData right away, without running the object's validator. Invalid input reaches the repository, and any failure surfaces only through ShowFailure. The other view model's SaveData has a different problem. It returns early when CheckDataToSave() reports errors, but the user sees no reason. I want both paths to stop and explain why.

For the new employee, I'll call employee.Validator.ValidateAll() and check HasErrors before touching the repository. If there are errors, I'll show a message box titled with the "Save.Title" text and return. The body joins the distinct GetAllError() messages with Environment.NewLine. GetAllError probably lives in BridaZa.Database.Extensions, so each file needs that using, and System where it's missing. In SaveData I'll split the condition so the !CanDataSave return stays silent. When CheckDataToSave() fails, the same message box lists the employee errors plus every certificate's errors, de-duplicated. Tests should confirm that invalid input never reaches UpdateEmployeeData and that duplicate error messages appear only once.